The audio component keeps its scene clip reference in a private field whose name is misspelled ("Refernce"). The scene-audio loader and the sound-effect and background-music play methods all use it. The misspelling makes the field hard to search for and looks careless next to its correctly spelled sibling, skillAudioReference. I'd like it spelled correctly. Behaviour should not change: loading a scene audio bundle, unloading the previous one, and playing clips by name should all work exactly as before. The same clean-up of misspelled names is happening elsewhere in the project, so this file should match.

The class holds two MonoReference fields. One is correctly named skillAudioReference. The other is sceneAudioRefernce, which is misspelled. LoadSceneAudioReference sets it up: if a previous reference exists, it unloads that bundle, using a name rebuilt from the prefab's gameObject.name. It then nulls the field, loads the new bundle, and stores the reference from the prefab. PlaySG (both overloads) and PlayBG return early when the field is null. Otherwise they look up a clip by name through GetAudioClip.

The fix is a straight rename to sceneAudioReference, applied to every reference in the file. The field is private, so nothing outside this class can bind to it, and the compiler will flag any use I miss. I'm not changing logic. The null checks, the unload-then-reload order and the comment about the prefab name matching its bundle name all stay as they are. I'm leaving public method names like LoadSceneAudioReference alone; they're already spelled correctly, and renaming them would ripple into callers. The one risk is serialization. If the field were serialized by Unity, a rename would drop stored data. It's a private, non-attributed field that is only assigned at runtime, so that probably doesn't apply here, but it's worth a quick look.

This is part of a wider spelling pass. Realese becomes Release in the pool, lostPosition becomes lastPosition in the joystick, destory* names become destroy* in the pool extension, and the OSS upload locals get readable names. One thing to keep straight: ResourcesComponent.DestoryGameObject keeps its spelling in that pass, so I shouldn't assume every misspelling has been cleaned up. For testing, compiling is the main check. Beyond that, a quick play-mode run should confirm that loading a scene audio bundle twice still unloads the first, and that PlaySG and PlayBG stay silent before any load and play afterwards.